When a loot item such as the generator's courage drops during battle, tapping it does nothing, so the player cannot pick it up. Clicking the dropped loot should collect it, the same way the designers set up its button to behave.

In HostProgram, the engine setup registers prefab behaviour for each game type. The generator spawner's prefab and the medkit's hidden explosion are registered, but nothing wires FxLoot's button. The designers put a click event on the prefab that calls Collect, and that persistent call is probably not reproduced here. So a dropped loot's button has no listener, and clicks fall through. I want something general rather than a one-off hook in FxLoot, because other prefabs probably carry the same kind of editor-set click call. So I map FxLoot to its "button" field and its "Collect" method in ClickCall.Calls, and register ClickCall as a companion through Engine.AuthorCompanions.

On Awake, the companion finds that button by reflection and adds a listener that invokes Collect on the same script. An Instantiate'd copy therefore calls its own Collect, not the prefab's. Collect needs to be a parameterless method. A test should instantiate an FxLoot, click its button, and check that Collect ran on that copy only.